The uploads list on the You tab is not properly covered. The test checks that an uploaded file turns up in the list and that rename and delete reach the server. It never checks what the row itself shows. An upload has no artist, and its row should show only the file's title, with an empty subtitle rather than whitespace or stray text. After a rename, the row should show the new title, not just the view model. We want the upload test to cover both, so a blank or stale row is caught before users see it.

Today the upload test finds the upload's row through `Row()`. It clicks the row to open the score viewer, goes Back, then renames and deletes the upload through the row's menu. Its checks are on `uploads.Items` and the server log. Nothing looks at the text in the cell. The cell binds `TxtFldSubtitle` to "Artist", and an upload with no artist may come through as whitespace. The binding is gaining a `WhiteSpaceToEmptyStringConverter` so the subtitle ends up truly empty. That is the behaviour the test should lock in.

I'll add a small `Cell()` helper. It takes the table's view at the upload's index and looks for a `LibraryCellView` inside it with `ViewWithType`. I don't reuse `Row()` because `Row()` casts to `UploadCell`, and the title and subtitle fields live on the nested `LibraryCellView`. The index is found by id in `uploads.Items` each time, so the lookup holds wherever the row sits in the list. The comment should say it is "whichever row's cell shows it."

The test waits until the title equals the file name without its extension, then asserts the subtitle is "". Going Back from the viewer builds a new `UserUploadsViewModel` and table. I'll wait for `Cell()` to be non-null before using the row menu, so the click doesn't race the reload. After the rename, the current wait on the PUT and the view model isn't enough, because the row's binding may not have updated yet. So I'll add a separate wait for `TxtFldTitle` to read "Etude in C, fingered".

One edge case: `Cell()` reads AppKit views without `app.Read`. Inside `WaitUntil`, the polling context probably makes that acceptable, but the one-off subtitle assertion goes through `app.Read`. The class summary needs updating too, to say "no artist" and "shown on its row". The converter change itself is in the base cell and needs no test changes beyond these.